Enemies on a Castle Raider track restart at the wrong blocks, or not at all. Whether a passed block counts as a straight, non-start block is decided from a list that does not follow the track's order, and the resulting errors are silently swallowed. Separately, restarting a run does not fully reset the player's speed state, so an earlier run's speed can carry into the new one. Both should follow the actual track and a clean restart.

When the player passes a block, the code decides whether to restart the next enemy by checking `lstCastleRaiderEnvItems[activeIndex]` for its block type and `isStartBlock`. That list holds only straight and turn blocks that were newly created, in creation order. Jump blocks, end blocks and reused blocks never go into it. So `activeIndex`, which indexes `lstTrackBlocks`, drifts away from it and can run past its end. The empty catch then hides the exception. I'll read the `CastleRaiderEnviromentItem` component on `lstTrackBlocks[activeIndex]` itself, so the check always describes the block actually being passed. Making the env-item list mirror track order would mean adding every block kind, including reused ones. That is a broader change, and anything that relies on the list's current contents would probably break. If a track block lacked the component, `GetComponent` would return null and the catch would still swallow it, so that is worth a look. `enemyindex` should now advance exactly once per straight, non-start block.

On restart, `speed` goes back to `originalSpeed`, but `SpeedBeforeTurn` keeps whatever the last run left in it. It is probably restored after a turn, so a run that ended around a turn could set the new run's speed wrongly. I'll reset it to `originalSpeed` alongside `speed`. Tests should pin down that enemies still start on the right straight blocks when jump blocks come earlier on the track. They should also check that speed after the first turn of a restarted run matches the original speed.